The form-binding helper in the DevExpress forms layer is full of casts that do nothing: a grid column's view is cast to `BaseView` before its grid control is read, and the property and member info objects are cast to `PropertyInfo` on almost every line of the value-writing path. This clutters the code and draws redundant-cast warnings from analyzers. The same code should read cleanly without these casts, and binding, owner lookup and property writing should behave exactly as before, including the special handling for file-system properties, null input and the "specified" flags.

Today `GetOwner` handles a `GridColumn` by casting `col.View` to `BaseView` and then reading `GridControl`. The view a column reports is very likely already a `BaseView` subtype that exposes `GridControl`, so the cast is only an upcast. The binding refresh for `BindingType.Assign` casts `memberInfo` to `PropertyInfo` before calling `GetValue(dataSource, null)`. The property-writing routine casts `propertyInfo` to `PropertyInfo` before reading `DeclaringType`, `Name` and `PropertyType` and before each `SetValue`. Yet the same routine already calls `propertyInfo.AllowNullInput()` without a cast and assigns the result of `PropertyInfoSupport.GetPropertyInfo` straight back to it. That strongly suggests the variable is already typed as `PropertyInfo` or something derived from it, which makes every one of these casts redundant.

I plan to drop the casts and keep the logic as it is, rather than introduce a local typed variable or rewrite the member access. The rebind-by-name when the runtime type differs from the declaring type stays. So does the early write for `FileInfo`, `DirectoryInfo` and `FileSystemInfo`, which happens even with null. So does the branch that updates `specified` only when `Loading` is false and substitutes `GetDefaultValue` for null, and so do the final non-null and `allowNullInput` writes. Only the way members are reached changes.

There is one edge case I need to check before I trust that this is purely cosmetic. The comment mentions a property-info wrapper. If the declared type of `propertyInfo` or `memberInfo` is a subclass that hides `Name`, `PropertyType`, `DeclaringType`, `SetValue` or `GetValue` with `new`, then removing the cast would switch which member gets called and could change behaviour. If those members are only inherited or overridden, the call resolves the same either way. So I still need to look at the declared types and at what `PropertyInfoSupport.GetPropertyInfo` returns. The same applies to `GridColumn.View`. If its declared type does not expose `GridControl`, this will not compile, and that would show up immediately.

No other code needs to change for this. A test should pin down that the behaviour is unchanged. Writing null to a `FileInfo` property should store null. When the source is a subclass of the declaring type, the property should be resolved by name and written on the runtime type. When null is written to a property with a "specified" flag outside of loading, the flag should be cleared and the default value stored. Assign bindings should still push the member's value into the nested component. Finding the owner of a grid column should still return the form that hosts the grid.